The EDD wrapper interop layer now declares its output arguments as `out` parameters, and `WrapperReference` has to be named with its interop namespace to resolve cleanly. As a result the EddWrapperSupport callers no longer compile. They still pass `ref` arguments to `GetItemById` and to similar calls. Bring these callers in line with the interop signatures so the project builds again, with no change in behaviour.

In this file, the array-element enumeration loop and the single-element lookup both declare a `WrapperReference` and an `EddWrapperErrorStruct`. Each is initialised to `default` and then passed by `ref` to `_eddWrapper.GetItemById(iArrItemID, iItemId, ...)`. Neither value is read before the call. Any non-zero return becomes a `StatusException` that carries the wrapper's error code and type. Now that the interop methods take these arguments as `out`, the `ref` call sites break. The bare `WrapperReference` name also probably no longer resolves to a single type from here, so I'll write it as `EddWrapper.Interop.WrapperReference`.

I'm changing the call sites to `out` rather than putting `ref` back on the interop side, because `out` is the accurate contract: the wrapper fills these values and never reads them. I could have switched to inline `out var` declarations. I'm keeping the explicit `default` initialisers instead, to keep the edit small and the look uniform. The looping logic, the error handling, and the `0 != iSpecifier` check stay as they are.

The same mechanical fix is needed in every other caller. That includes `GetTemplateDefaultValues`, `GetAttributes`, `GetChildren`, `Create`, and the default-value and attribute-row accessors. I'll remove any `using` directives that become unused along the way. Tests should confirm that enumeration still returns one reference per element. They should also confirm that a non-zero wrapper return still throws with the error code and type the wrapper reported.